Code that uses the iIntegerOutputX control through this interop library has no clean way to handle its events. The COM control raises OnChange, OnClick, OnKeyPress, the mouse and key events, the OPC data events and the rest, but the wrapper class surfaces none of them as .NET events. Nor is there an interface type that can be newed up to get the control's default interface together with its events. Users should be able to write `new iIntegerOutputX()` and attach ordinary C# handlers with += and -=, the same way the other controls in the library are meant to work.

Right now iIntegerOutputXClass is a COM wrapper made of extern members. Each member forwards to the registered COM object by DispId, and the last one is SaveImageToPNG at DispId 4129. The class exposes methods and properties of IiIntegerOutputX but declares no events. The header comment says events come through a separate path, but nothing in this file connects to it. There is also no iIntegerOutputX coclass interface, so callers must name the Class type directly. Callers who want events would have to find the connection point and advise a sink themselves.

The runtime already has a pattern for this. An event interface marked with ComEventInterface names the source interface, IiIntegerOutputXEvents, and a provider type. When a handler is added, the CLR builds that provider from the control object and hands it the add or remove call. I'm adding IiIntegerOutputXEvents_Event and its provider in a separate file. The provider advises one sink helper per handler through a shared ConnectionPointSinks helper. iModeComboBoxX gets the same treatment.

In this file I need two things. The first is a ComImport interface iIntegerOutputX with the Guid 922984CC-E69B-4680-820D-D8A2ED15F91D and CoClass pointing at iIntegerOutputXClass, inheriting both IiIntegerOutputX and the new _Event interface. The second is a set of public virtual extern event declarations on the class, one for each of the fourteen events, using the matching delegate types. These events carry no DispId and have no managed body. The runtime routes them through the ComEventInterface provider, so they go at the end and don't disturb existing member order or DispIds. The comment warns that renumbering would misroute late-bound calls.

Edge cases to cover: removing a handler that was never added, adding the same delegate twice and removing it once, and disposal unadvising any sinks still attached. The event names and delegate types in the class must exactly match those on IiIntegerOutputXEvents_Event, or the interface mapping fails at load. A test should check three things. Creating `new iIntegerOutputX()` yields an object castable to both interfaces. Attaching OnChange and triggering a change invokes the handler exactly once. After -= it is not invoked again. I still need to confirm that the delegate types and sink helper fields exist in the other files under these exact names.